The live/recorded data grid has several correctness and resource problems. Turning off the cell trace does not hide the trace indicator during live view, because each live update turns it back on, and toggling the trace reprocesses the channels even outside recorded mode. Channels stay active after leaving live view, a changed DFCO channel is not activated or deactivated, and disposing the control leaves its lease and grid event handlers attached. Cell averages drift because they are rounded on every sample. After an axis rebuild, the data tables still match the old axes. All of this should be fixed.

Each problem is small on its own, so I am fixing them together. Start with the trace. The `ShowCellTrace` setter stores the flag and then always calls `PutChannelsOnGrid(false)`. Its comment says this reprocessing is meant for the recorded view. In live view, the update path sets `grid.Appearance.CellTracing.ShowIndicator = true` unconditionally before `SetTraceValue`, so the user's choice is overwritten on the next sample. I want the live path to use `showCellTrace` for the indicator. I want the setter to clear the indicator right away when the flag goes false, and to reprocess only when `channelMode` is `FileComplete`. The `grid.Refresh()` call stays unconditional so the change shows at once in either mode.

Next is channel activation. The control holds a lease (`LeaseID`) with the `ChannelManager`. Nothing in the `ChannelMode` setter ties activation to the mode, so channels stay active after the view leaves live mode. I want one helper that walks the X, Y, data and DFCO channel IDs, skips nulls, and activates or deactivates each of them under the lease. The mode setter calls it to deactivate while the old mode is still `LiveView`, then changes the mode and fixes the source indexes, then activates if the new mode is `LiveView`. This order matters: the deactivation has to look at the old mode, not the new one. The `mDFCO_ChannelID` setter needs the same treatment only when live, with the old ID deactivated and the new one activated. I have not checked whether the X, Y and data ID setters already handle this themselves. That still needs a look, or a change of those IDs during live view could leave a channel active.

Disposal unsubscribes from the `ChannelManager` events but not from the grid's `Paint`, `MouseDown` and `MouseUp`. It also never releases the lease. I am adding both. Releasing the whole lease is simpler and sturdier than deactivating each channel one by one at teardown.

The averaging bug is numerical. The weighted running mean in `CellData` is multiplied back by `CellWeight` on the next sample. Rounding it to two decimals on each update feeds rounding error back in, and that error compounds over many samples. I am keeping the stored mean at full float precision. If two decimals are wanted, they belong in display formatting, not in the stored value. The highest, lowest and most-recent tables do not round the stored mean, so only this line changes.

In the axis rebuild, the new `xAxis` and `yAxis` are computed, but the `Table2D` buffers are left at their old sizes. I want to assign the axes to the grid and then, under `_gridDataSync`, reallocate every table: `CellData`, `HitCount`, `CellWeight`, `CellHighest`, `CellLowest`, `CellMostRecent`, the two average tables and the two count tables. After that I call `ResetData`. The lock matters because the live timer writes into these tables. One thing to check: the code just after this reads `grid.XValues` back as the "existing" axes, so it will now see the new ones. I need to make sure its comparison logic still does what it should.

Tests should pin down several things. With the trace off in live view, a sample update must leave `ShowIndicator` false. Toggling the trace in live view must not call `PutChannelsOnGrid`. Switching modes out of live view and back must deactivate and then reactivate each non-null channel exactly once. Changing the DFCO channel in live view must swap activation. Dispose must release the lease. Feeding one cell many samples must give the exact weighted mean, not a drifted one. After an axis change, every table must match the new axis lengths.